The plugin's main update code carries a lot of conversion noise: string values passed through Convert.ToString, ints passed through Convert.ToInt32, casts to types the values already have, and temporaries that are assigned once and read once. A readonly int? field exists only to hand null to property registration. This makes the hot per-frame code harder to read and review. I want these redundant conversions and throwaway locals gone. Behaviour must stay exactly the same, including file paths, lap and sector times, gap values, tracker sizes, position-gain text and the iRating display.

The code runs every frame, and in many places it converts a value to the type it already has. AppDomain.CurrentDomain.BaseDirectory is already a string, yet the wheel image path, the tracked-lap JSON path and the pit entry/exit JSON paths all wrap it in Convert.ToString before concatenating. Elsewhere, indexes read from orderedLivePosition_MyClassList and qualiClassPositions go through Convert.ToInt32. TimeSpan.TotalSeconds goes through Convert.ToDouble. CarIdxOnPitRoad elements are cast to bool, and WeekendInfo.TeamRacing is cast to long before being compared with 1. None of this adds meaning. It only hides what the code reads.

The fix is to drop each conversion where the source type already matches, instead of adding helpers or changing the data types. Changing the types would be a larger and riskier change. Before I drop a conversion, I need to confirm the declared type: the class-position list and qualiClassPositions should hold ints, CarIdxOnPitRoad should be a bool array, and TeamRacing should be a numeric type that compares with 1 the same way. For string concatenation, Convert.ToString on a null string gives null, and concatenation treats null as empty, so the paths come out the same.

Some temporaries can go too. In the sector code, tempsectorLastTime is built with TimeSpan.FromMilliseconds and then rebuilt from its own TotalMilliseconds. That round trip returns the same value, so I can assign the conditional expression straight to sectorLastTime[sectorindexOld]. The 0.5 ms subtraction and the zero for invalid sectors must stay. The all-time-best temp, the tempListSoF list and the tracker size temps can also be inlined. For the tracker sizes, the pit-lane or disconnected condition is read again from the same opponents[i], so the result is unchanged. The nullvalue field is there only to give null a type, but AddProperty<int?> already fixes the parameter type, so a bare null works. I also need to check that nothing else refers to nullvalue.

One spot needs real care: the iRating text in the leaderboard grid. The current code divides Convert.ToDouble(leaderboardIRating[...]) by 1000 and formats it with "0.0" plus "k". I can drop that conversion only if leaderboardIRating already holds a floating-point type. If it holds ints, removing the conversion would make this integer division and lose the decimal, so 1500 would show as 1.0k instead of 1.5k. I have to check the array's declaration first, and keep a double division if it is an int array.

Other places follow the same pattern. The pit path fields in the other file get the same BaseDirectory simplification, and the pit property registrations switch to null. Other files may also use nullvalue or similar redundant conversions, so a search through the project is worthwhile. The comments explaining the gain formula, the negated interval for the car behind, and the 0-based position-2 index stay as they are, because the logic they describe does not change.

Tests should pin these down:
- the exact generated path strings for the tracked-lap file and the pit JSON files, so data saved earlier is still found;
- a sector time, for example end minus start minus 0.5 ms, with zero for an invalid sector;
- position-gain strings, where 4 and 3 give "+2", equal positions give "+1", a gain of zero gives "=", and a negative gain gets its sign;
- tracker sizes of 16/8 versus 22/11 depending on pit lane or connection;
- the iRating text for a value like 1500, which must read 1.5k when the short format is on;
- the pit properties starting as null.